The background changer stores the scroll view's horizontal normalized position in a local named `diff`, in both its startup and per-frame code. The value is not a difference of anything, so the name misleads anyone reading the threshold checks that pick and blend the sky material. The local should be named for what it holds, and the script should behave exactly as it does now.

In `Start` and `Update` the script reads `scrollRect.horizontalNormalizedPosition` once into a local and compares it with `threshold40` and `threshold80`. `Start` uses it to set the initial `lerp` to 0, 1 or 2. `Update` uses the current `lerp` plus that local to decide whether to start the `Lerp` coroutine on `skyMaterial` toward 1, 0, 2 or 1. The local is called `diff`, which suggests a delta, such as the change since the last frame or the distance from a threshold. It is the raw normalized position. I'll rename it to `position` in both methods. This fits the other naming fixes going in alongside it, such as `flg` becoming `allCleared` and `itemlevel` becoming `itemLevel`.

I could drop the local and read `scrollRect.horizontalNormalizedPosition` in each condition. That would read the property several times per frame and make the long conditions harder to scan, so I'll keep a single read per call and change only the name. Every comparison operator and bound stays as it is, including the inclusive `threshold40 <= position <= threshold80` range in the first branch of `Update`. The existing comment about setting `lerp` before the coroutine still applies unchanged. Nothing outside these two methods uses the local, so nothing else needs to change. A test only needs to confirm the script still compiles and that it picks the same initial `lerp` and starts the same coroutines at positions just below, at, and above each threshold.